Clean up the naming in the field provider and field converter repository discovery code. Today the real instances created through reflection are called `mock`, and the provider metadata is called `@object`. These names mislead readers about what the code does, and the behaviour should stay exactly the same.

The discovery loop in the field provider repository walks the candidate types and skips `IFieldProvider` itself. For each remaining type it calls `Activator.CreateInstance` and stores the result in a variable named `mock`. That is a live provider, not a test double. For each `FieldProviderAttribute` it then builds a `FieldProviderInfo` named `@object`. The `@` escape of a keyword is unclear and tells the reader nothing. I'm renaming these to `instance` and `info`. `info` already matches the variable the converter repository uses for its `FieldConverterInfo`, so the two files read the same way.

This is a pure rename. The calls to `SetProvider`, `SetPropertyEditorAlias` and `Priority`, the `AnyCustom` check and `fieldProviders.Add` all keep their order and their arguments. The converter repository gets the same `mock` to `instance` rename. Its `GetTargetPropertyAliassesFor` list holds aliases, not providers, so I'm renaming that too. Existing tests around provider and converter lookup should still pass unchanged. No new test is needed beyond confirming that discovery returns the same set.